The P/Invoke declarations and local names in the generation-file deletion code do not say what they are. The binding for kernel32's SetFileInformationByHandle goes under another name. The access-mask constants are named for meanings they don't have: DELETE (0x00010000) is called an attribute, and GENERIC_READ (0x80000000) is called allocation retirement. The stream-guard handle passed into DeletePinnedFile is named one thing at the call site and another in the callee. Rename these so each name matches the Win32 API or access right it stands for, with no change in behaviour. Anyone auditing the retirement path needs to trust the names.

The deletion path opens the target with an access mask built from three constants. `fileReadAttributes` is 0x80 and is named correctly. The one called `deleteAttribute` holds 0x00010000, which is the DELETE access right and not a file attribute. The one called `retireAllocation` holds 0x80000000, which is GENERIC_READ. It is OR-ed in only when a SHA-256 or a usage check is requested, because the handle has to be readable to be hashed. Then `SetRetiredAllocation` is declared with `EntryPoint = "SetFileInformationByHandle"` and is called with `FileAllocationInfo` to truncate the allocation to zero. So the managed name hides the real Win32 call. In the outer method, the handle from `OpenStreamGuard(directory)` is called `parentWitness`, but it arrives in `DeletePinnedFile` as the parameter `transaction`, which is what the `transaction == null` branch tests.

The trouble is only readability, but it matters here. Someone reviewing disposition-delete and allocation zeroing will take "retireAllocation" in an access mask as a special right, when it is plain read access. That can lead them to drop it, and then hashing the very handle that gets deleted would fail. Naming things after the Win32 API keeps the code checkable against the documentation.

I'll rename the extern to `SetFileInformationByHandle`. The EntryPoint attribute stays. Its parameters (SafeFileHandle, int kind, ref long, and the size) stay the same, so marshalling doesn't change. I'll rename the constants to `deleteAccess` and `genericRead` and keep their values exactly. In the outer method I'll rename `parentWitness` to `transaction` so caller and callee agree. That name appears in the using statement, in the null check that guards creating `witness`, and in the argument passed to `DeletePinnedFile`. `FileAllocationInfo` and `FileDispositionInformation` keep their names and values, and so does the `ALLOCATION:` message for `RetirementStreamGuardUnavailable`.

No other files change alongside this one. The extern is private, so nothing outside this class binds to `SetRetiredAllocation`, but I still need to grep for any other use inside the class. Because behaviour doesn't change, the existing deletion tests should pass as they are. The points worth pinning are these: a verified delete still opens the file with read access so the hash runs on the handle being deleted; allocation zeroing still goes through the same entry point; and an unverified delete still omits GENERIC_READ from the mask.